The create/edit table dialog's "Add Column" button is still called `button1`, and its click handlers are `button1_Click` and `button2_Click`, even though the delete button is already named `delColumn`. The same kind of generic naming (`linkLabel1`, `linkLabel2`) shows up on the main studio form's "Create Table" and "Edit Table" links. UI tests locate controls and invoke handlers by these name strings, so generic names make the tests and the code hard to read and easy to mix up. Controls and their handlers should carry names that say what they do. Behaviour, layout and text must not change.

Right now the table dialog's designer creates a Button field called `button1`. It sets Name to "button1", puts it at (218, 75) with TabIndex 3 and text "Add Column", and wires Click to `button1_Click`. The neighbouring `delColumn` button already has a meaningful name, but its Click still points at `button2_Click`. That handler name does not match any control. Anyone reading the code-behind has to go back to the designer to learn which button `button1_Click` belongs to.

I'll rename the field to `addColumn` and make its Name string "addColumn", so the runtime name matches the field. The handlers become `addColumn_Click` and `delColumn_Click`. The field declaration, the construction, the property block, the Click subscription and the `Controls.Add` call all have to change together, or the designer file won't compile. The code-behind methods have to be renamed in the same step, and their bodies stay as they are. I'll keep location, size, tab index, text and UseVisualStyleBackColor exactly as they are so nothing changes visually. I considered editing only the Name property and leaving the field alone, but then the field and the runtime name would disagree, which is the kind of confusion I'm trying to remove.

On the main studio form I'll do the same for the two link labels: `createTable` and `editTable`, with handlers `createTable_LinkClicked` and `editTable_LinkClicked`. The comment in the create handler mentions the edit handler by name, so it needs updating too. Its position, size, tab index and text stay the same.

The risky part is any code that looks things up by string, because the compiler won't flag it. The UI tests call `UI.Find<Button>(dialog, "button1")` and `UI.Handle(studio, "linkLabel1_LinkClicked", ...)` and similar. Every one of those strings has to switch to the new names, or the tests fail at runtime instead of at build time. I should also search the project for any other reflection or Name-based lookups that may still use the old strings. Once updated, the existing tests check that the add-column button is found by its new Name and still adds columns, and that the create and edit handlers can be invoked by their new method names.